When the LANTAZO order edit form runs under Mono with "show all columns" unchecked, formatting the lines grid throws. The order totals that should be calculated afterward are then never shown. The grid should hide its unneeded columns without error so totals always display.

When chkShowAllCol is unchecked, the grid-formatting block sets the width of OrderID, LineNum, Whse (in the multiple-warehouse branch) and Unit to 0, and only then sets Visible = False. Under Mono, assigning a width below a column's minimum width throws. Because the width assignment comes first, the exception fires before the rest of the block runs. That skips the remaining column formatting and the totals calculation that follows it. On .NET this apparently goes unnoticed.

Zeroing the width is redundant, because Visible = False already hides the column. So I'll drop the width-to-zero assignments and leave those columns at whatever width they have. I'm choosing this over clamping to MinimumWidth or wrapping the block in a try, since neither buys anything. The explicit widths for Item, Qty and UM are positive and stay as they are. I'll add a short comment explaining why hidden columns keep their width.

A test should confirm the form loads under Mono with the checkbox unchecked, and that totals populate in both the single- and multiple-warehouse settings.